Two local variables in the atom code have meaningless numbered names. `property2` holds a value read off another atom in the property-copy loop, and `parent2` holds a stereo group. The names hide what the variables hold, which makes the copy logic and the stereo-label cleanup harder to read and review. Rename them to say what they are, with no change in behaviour.

In the copy loop, each NodeProperty's value is read from the source atom with GetProperty. If the value is a Point3d, it is cloned so the two atoms don't share one point instance. It is then stored with SetProperty. The variable holding that value is called `property2`, which reads like a second NodeProperty, not the value of `property`. `propertyValue` says what it is.

In the stereo-text cleanup, `parent` is a ChemText. Its StereoGroup parent is stored in `parent2`, and the ChemText is destroyed when that group's Type is Absolute. `group` is clearer and no longer looks like another ChemText. I'm keeping the renaming narrow: the duplicated GetParent call and the repeated null check stay as they are, so the logic and evaluation order do not change. Both variables are local to their blocks, so nothing outside needs to change. The outer scope still needs a quick check for any existing `propertyValue` or `group` that would collide. No new test is needed beyond the existing behaviour: a copied atom keeps independent Point3d values, and Absolute-group stereo text is still destroyed.